The abyss (cross-server) map page duplicates almost all of the world navigation screen: the same close button, map grid, item cloning and label filling. The only differences are the layout, which maps get listed, and how a click travels there. Two copies drift apart and double the upkeep. The abyss page should reuse the world navigation screen's behaviour and keep only what actually differs.

Today WorldNavigationUILogic opens by loading UIConst.UI_WORLDNAVIGATION_PATH. ShowMaps skips any map whose MapType isn't SceneUIClasses.Normal, and clicks go to a private GoToMap that checks Super.CanTransport. KuaFuNavigationUILogic has its own copy of the component lookup, the close handler and the grid filling. It differs only in loading UIConst.UI_KUAFUNAVIGATION_PATH, filtering with Global.isKuaFuMap(map.ID, false) and gating travel on Global.KuaFuEnter. I could pull the shared code into a helper class, but the two screens already share a base lifecycle. The smallest seam is three virtual points on the world screen: the layout path, a per-map filter predicate and GoToMap made protected virtual. Then the abyss class inherits and overrides just those three. The world screen's own behaviour stays as it is, because the defaults return the current path and the Normal-type check.

The subclass loses its own UIWindowLevel override, so it now takes whatever the world screen returns. That needs a check, along with m_bIsFullScreenUI. Its window type override stays. One gap to watch: the world list also shows a required level, so the abyss prefab probably needs matching child names, or the lookups must tolerate missing labels. A test should confirm each screen lists only its own maps and that clicks go through the right gate.